The settings dialog's tab strip is not covered by any test. A tab header can end up drawn outside the tab control's visible area, or fail to respond to a real mouse click under X11, and nothing would catch it. The MASPRO page is the one most at risk of going unnoticed. I want a test that opens the settings dialog and checks two things: every tab header is visible inside the tab control, and a genuine X click on the MASPRO header selects that page. Users reach these pages only by clicking their headers, so this path needs protection.

The test class already drives the settings dialog from a separate thread. It uses On(...) to run lookups on the UI thread and Control<T>(name) to find controls. It also has a small X11 helper whose only public entry is AltClick, which sends KeyPress/ButtonPress/ButtonRelease/KeyRelease events to the dialog's windows. All of its events go through Send, and Send hardcodes x = 5, y = 5. That is fine for Alt-clicking a control anywhere, but a tab header has to be hit at a specific spot, so I can't reuse it as it stands.

The new test opens the dialog and fetches "tabControl1". For every index it computes the centre of GetTabRect(i) and asserts that each centre falls inside tabs.ClientRectangle. That is a cheap check for "the header is actually shown". It then finds the page whose Text is "MASPRO", clicks at its header centre through X, and asserts that SelectedTab is that page. I prefer a real X event over setting SelectedIndex or calling OnMouseDown. The point of the test is that the toolkit's own hit-testing under X11 maps the click to the right tab, and a synthetic WinForms call would skip exactly that.

For the helper, I add a public Click(form, target, point). It resolves target.Handle on the UI thread, opens a display, and sends a ButtonPress with state 0 and mask 4, then a ButtonRelease with state 0x100 (Button1 held) and mask 8, both with button 1. The display is closed in a finally block. Send gains an optional Point that defaults to default(Point). When that point IsEmpty it falls back to (5,5), so AltClick keeps its current coordinates without any edits. One edge case: a caller can't ask for exactly (0,0) this way, because it reads as empty. Tab centres are never at the origin, so that's acceptable. The event goes to the tab control's own window rather than the form's, because the coordinates are relative to the tab control. I add using System.Drawing for Point, and I widen the X11 summary so it mentions plain clicks.

What the test should pin down: all tab headers lie within the control's client area, and a button-1 press and release at the MASPRO header centre leaves MASPRO as the selected tab. I look the page up by its text rather than by index, so reordering the tabs doesn't break the test. I still need to check that Send's wait for the UI thread is enough for the selection to settle before the assertion reads SelectedTab.